The session tests and the other suites advance the game clock straight through Scene.run. When the scene was built online, a test waiting on a reply from the in-process server can run ahead of it. Those frames go by without the server getting time to answer. Separately, state left from an earlier build in the same process, such as the panel buffers, GlVar statics and the clock, can leak into the next test. Online tests should reliably see server replies within the game time they wait, and each fresh build should start clean.

Right now the tests call Scene.run(seconds) and Scene.start() directly. Offline that is fine. With a built-in server the frames go by back to back, so replies the panels wait on can still be missing when the asserts run. Examples are the login failure path, the crystal check after StandIn.wait(30f), and the NetworkTests queue check. Play.fresh also builds a new scene on top of whatever the last test left behind. That includes NPanelManager's topPanel and its panel lists, NAbsPanel.networkQueue, GlVar's user and island data and game mode, and the adjusted clock.

I want one helper that the tests use to advance time. I'll add Play.run. When the scene is offline (neither the network flag recorded at fresh nor Cfg.self.isNetwork is set), it just calls Scene.run. Otherwise it steps StandIn.frame at 1/30 s per frame and sleeps briefly between frames, so the server thread can answer. It keeps the same game-clock seconds the tests already pass, so the timings in the existing asserts stay meaningful. I'm not putting the sleep inside Scene.run itself, because that would slow every offline caller. Play.start wraps Scene.start for the tests, and fresh resets the leaked statics before building. Every Scene.run and Scene.start in this file becomes the Play form. EconomyTests, PanelsTests and NetworkTests get the same treatment, and so do Play's own login and other helpers.

The edge cases are a test that flips Cfg.self.isNetwork after fresh, which the second check covers, and a fractional last step that overshoots by under a frame. The tests should show that splash and company timings still hold offline, and that online replies such as the error_-9999 alert and the crystal refresh arrive within the run.